Two local variables in the rib glyph drawing code in DialogControls have misleading names. In the rib-offset glyph, the value called "stringerLeft" is really the left edge of the 8 px panel, not the stringer reference, which the comment places at the dashed line at x = 13. In the rib-type glyph, "barBottom" is really the top edge of the half-height rib, not the bottom of a bar. Anyone reading or changing these icons gets the wrong picture of the geometry. The names should say what the values mean, and rendering must not change.

In the rib-offset glyph, a switch on RibOffsetGlyph picks an x coordinate: 5f for FlushBefore, 13f for FlushAfter, and probably 9 for the straddling case, going by the comment. That value is passed to FillRectangle and DrawRectangle as the x of an 8-by-12 rectangle starting at y = 3. The comment says the stringer reference is the dashed line at x = 13 and that the panel is what moves against it. So "stringerLeft" names the wrong object. It is the panel's left edge, so I'll call it panelLeft.

In the rib-type glyph, the comment says half-height ribs start at y = 9, about halfway between the bars. The variable holding 9f is the top edge of the Half rib and the left end of the sloped top in HalfSlanted, so "barBottom" misleads too. halfRibTop fits. I also considered removing the variable and writing 9f inline, as the other coordinates are. Keeping a named value makes it clear that the Half and HalfSlanted cases share the same starting height, so I keep the variable and only rename it.

This is a rename only. Every literal, every call order and the values produced by the switch stay the same, so the icons should render pixel for pixel as before. Both variables are local, so nothing outside these methods has to change. The useful check is a snapshot test of each RibOffsetGlyph and RibTypeGlyph bitmap compared before and after, to confirm the output is unchanged.